When a user sends diagnostics from the Development menu, the app copies its files into shared external storage and attaches them as plain file URIs. The files should reach the mail app without being left in shared storage, and a test should cover this.

Right now the diagnostics mail handler reads each app file and writes a copy to Android.OS.Environment.ExternalStorageDirectory. It then attaches that copy with Android.Net.Uri.FromFile. This leaves files such as NodeStore.json readable in shared storage. File URIs passed to another app are also a problem on newer Android versions. I will write the copies to CacheDir instead and build the attachment URIs with FileProvider.GetUriForFile using PackageName + ".fileprovider". I also add GrantReadUriPermission to the mail intent so the chosen mail app can open them. This probably also needs a provider declaration and a paths resource covering the cache directory, which I still need to check. The body text that lists file names and sizes stays as it is.

The UI test should reach diagnostics from the root through menu Development, then dialog 3. It should assert that the last external intent's action is ActionChooser and that NodeStore.json does not exist under Host.ExternalStoragePath.